Anything that asks InputLanguageManager.Current.GetCurrentKeyboardLayout() for the layout that turns keys into characters fails today. Current is never set, and the method only throws NotImplementedException. Text input that depends on the layout cannot produce characters. The text editor probably relies on it, and the on-screen keyboard probably does too. Current should always be available and should return a usable keyboard layout, so that typing works without any setup.

Right now InputLanguageManager has a settable static Current that starts out null, and GetCurrentKeyboardLayout throws. A caller that reads Current hits a null reference, and one that gets an instance hits NotImplementedException. KeyboardLayout is also changing, from an abstract class to a concrete US layout. Each key maps to a two-character string, the first character unshifted and the second shifted. So there is now a real layout to hand out.

I'll make Current a get-only property initialized to a single instance. That way no caller has to remember to assign it. The manager will build one KeyboardLayout in a readonly field and return that same object every time. I'm not adding language switching or per-culture layouts because nothing asks for them yet.

The setter on Current goes away. Any code that assigns it will stop compiling, so I still need to check whether anything does. I'll drop the unused using directives and replace the placeholder summary with real docs.

A test should check that Current is not null and keeps returning the same manager. It should also check that GetCurrentKeyboardLayout returns the same non-null layout on repeated calls and does not throw.